The game has two separate "normal run" states, Gaming and NormalGame. The run actually enters NormalGame, while Gaming appears never to be set, so the plane speed controller has to check both to work. Gaming and NormalGame should be one and the same state, so that checking either name behaves identically everywhere.

Right now GameStateEnum lists Gaming and NormalGame as distinct values. According to the comment in the speed controller, the run's normal state is set as NormalGame and Gaming is never set. So PlaneSpeedControllerWithAccelerationButton works around this by testing Gaming || NormalGame, both in the branch that computes the stepped normal speed and in the branch that resets the camera to NomalGameDistance. That is a patch on one reader. Any other code that compares against Gaming would quietly never match. I could rename every Gaming reference to NormalGame, but making Gaming an alias of NormalGame in the enum fixes every reader at once. Then the controller can go back to a single Gaming check.

The alias has side effects I need to check. Gaming no longer takes its own slot, so HeadStarting, SpecialEvent, Pause and the rest each drop by one. Anything that stores or serializes these states as integers, such as inspector fields or saved data, would shift and still needs a look. Any switch that has both a Gaming and a NormalGame case would now be a duplicate label. ToString on the shared value may print either name. A test should pin down that in NormalGame the target speed follows the distance-stepped formula, capped by SpeedStepMax. It should also check that when not accelerating, the camera returns to NomalGameDistance in the normal state but not during SpecialEvent.